Several layout-editor bugs show up together. Every shop starts on the hard-coded "kit0" set no matter what the setup asks for. The kit0 wall holes are not punched when they should be. Tiles attached to the entrance can still be sold. Part of the entrance footprint isn't protected. The running total cost stays stale after an edit is cancelled or cleared. I want the starting set to come from setup and all of these to behave correctly.

Right now the constructor calls LoadSet("kit0") unconditionally, so setup has no say in the initial set. setup.startingset is probably the field meant for this; it needs checking that it's populated for every setup. In InitialSetup the wall-hole block tests selectedwall.id against "kit0". That is an item id, not a set name, so the test probably never matches. Comparing selectedwall.set is what the intent reads as. The sell guard is also wrong. It requires InBounds to be false and then indexes nodes at that same position. That is contradictory: it only passes for out-of-bounds tiles, which it would then read outside the array. I'm switching it to check editstate == EditState.Sell together with candestroy, so selling an entrance-attached tile warns and returns. Any path that reaches that line should already have an in-bounds position, and I should confirm that.

When placing the entrance, only nodes[pos.x, pos.y] points to the EntranceNode. The entrance spans further, so I also point nodes[pos.x + 2, pos.y] at it. That needs pos.x + 2 to be in bounds, so it's worth checking where entrances can go. Finally, the routine that resets invalid-looking shop objects should zero totalCost so the next edit starts clean. Tests should check that a non-kit0 startingset loads, that kit0 walls get holes, that selling an entrance tile is refused, and that totalCost is 0 after that reset.